Several converter writers lose or corrupt data without saying so. Running the wizard again over an output folder can leave stale tail bytes in the account and alias lists. A second group-file writer for a day already written starts over instead of adding after the existing slots. A domain list that cannot be parsed is treated as empty or overwritten, and the domain writer is unreliable when two threads add domains. Serialising a mailbox with an out-of-range date, or an account list to a missing folder, appears to succeed. Writers should append or overwrite exactly as asked, and failures should reach the caller.

The common thread is that output from an earlier run, or a failure partway through, is quietly mishandled. In the group-file writer, the constructor only works out the target path, and the write paths call StartNewBlock whenever `items.Length == 0`. A fresh writer for a day that already has a file therefore lays a new initial block over the old one. In mailbox serialisation, a date before 1601 throws in `ToFileTime`, and a bare catch swallows it, leaving a short file and a caller who thinks it worked. Deserialisation stops on `PeekChar() != -1`, which tries to decode record bytes as text. The domain list reader also has a bare catch, so a broken file comes back as a shorter list.

For the group file I want the writer to resume where the file stops, not start a separate file. A block holds 100 slots of 12 bytes, and its link to the next block sits at offset 1200. When the file exists and is not empty, the constructor can follow links from the current block until it reads a zero link, then scan that block for the first slot whose 8-byte offset (at index × 12 + 4) is zero. Whether to start a block should depend on the stream length being zero rather than on the in-memory items list, because the list is empty in a new writer even when the file is not. One edge case still needs a look: a last block with all 100 slots used leaves `nextBlockIndex` at 100, and the add path has to start a new block from there.

For the error paths, the fix is to stop catching what I cannot handle. Removing the catch in Serialize lets the ArgumentOutOfRangeException through, and the existing finally still closes the writer. The domain list reader should swallow only FileNotFoundException and DirectoryNotFoundException, since a missing file really does mean no domains. The deserialise loop should compare the stream position against its length, which does not depend on how the bytes decode.

The domain writer's boolean argument should mean overwrite. With false, an existing file is read and kept, so a broken file must raise XmlException and stay byte-for-byte untouched. With true, the writer discards what is there and starts a new list. The existing merge test currently passes true while expecting old.com to survive, so it has to pass false. Writing from two threads probably needs the writer's read-modify-write of the file kept under one lock. I have not decided that yet, and the test is what will settle it.

The account and alias writers probably open their output without truncating. An empty writer over a longer file from an earlier run would then leave old elements after the new end. Those tests should first place a longer file in the target folder, and then check that the empty writer leaves only what it wrote.

Tests should pin down the following. A second GroupFileWriter adding uid 11 lands in slot 2, with the offset equal to the old file length, while slot 0 keeps uid 7 at 1208 and the link at 1200 stays zero. A 1500 date makes Serialize throw, and AccountHelper.Serialize into a missing folder throws DirectoryNotFoundException. A broken domain list survives a non-overwriting writer, and an overwriting writer leaves exactly one domain. Two threads give 200 plus the number added domains, with old0.com ending at s199. In the line reader, after Seek(4) the next ReadLine returns "cd\n" and FilePosition is 7.